The 5935 release of the v5 unit protocol cannot read or build the extended posted-speed event. A frame with that command is not decoded. Building it by name fails too. We need full round-trip support so servers on 5935 can handle posted-speed reports with start, max and end locations.

Today the U2HMessages constructor for v5935 registers no commands of its own. The 5935 factory therefore has no knowledge of the extended posted-speed message. The doc comment on GetMessageByCommandName also describes an old parameter order: session number, then three speed bytes, then start, end and worst location. That does not match the extended layout, which is session number, speed limit, speed limit type and event type, followed by start, max and end location. I will register Messages.U2HMessages.Messages.PostedSpeedExtended in the constructor. This is the same registration path the other minor versions use, and it is simpler than special-casing the command id inside GetMessageByCommandName. I will also rewrite the comment to give the real order.

The casts are direct. Callers must pass a ushort for the SSN, bytes for the three speed fields and location objects for the rest, or the casts throw. The test should pin a round trip on the 5935 release. It reads a frame as U2HPostedSpeedExtendedEventMessage and checks the type name. It then builds the same message by name with the same fields and expects an identical buffer. It also checks SpeedLimit, SpeedLimitType and EventType.